The test helper that answers modal windows can only answer the first one a call shows. The new cashier tests need a single action, such as checkout through the payment dialog, to open several modal windows one after another. The helper should answer each in turn, and existing single-answer tests should keep working.

Right now Answer polls every 50 ms for the topmost visible modal form. The moment it finds one, it disposes the timer and runs the single answer on it, so a later modal opened by the same action is never answered and the test hangs. Answering a whole sequence needs two things. Answer should take the answers as a params array, so existing callers that pass one delegate still compile unchanged. It should also remember which form it answered last and how far through the array it is. Without that record, a window that is still closing or still visible on the next tick would be answered twice or given the wrong answer.

The timer should be disposed only when the last answer is taken, not on the first hit. The existing failure handling stays as it is: an exception from an answer closes that window and is rethrown. The cashier tests probably chain the payment dialog with a following window. A test should pin down that two modals shown in sequence get their respective answers in order.